In the referral form, saving with no origin or destination equipment selected still stores the referral, even after the warning "Selecione um equipamento de destino!" appears. A referral without a destination is useless and should not be saved. Separately, finalizing a referral with "Finalizar" wipes out the synthesis text the professional wrote. Finalizing should keep that synthesis so the record stays complete.

In the save path, the checks on CbOrigem and CbDestino show a message when the text is empty or "00000", but execution then falls through past the if/else. The rest of the method presumably goes on to insert the referral anyway. So the warning appears and a referral with no origin or destination is stored. The smallest fix is to return right after each MessageBox. I prefer this to restructuring the else branches, because the early exit makes the guard obvious and leaves the valid path unchanged.

For BtnFinalizar_Click, the model only gets Cpf (stripped of dots and dashes), the status and profissional before AlterarEncaminhamentoBll runs. The business layer probably updates every column, so an unset sintese gets written as empty. I'll also fill sintese from RtbSintese.Text so the synthesis on screen survives. I'll update the summary comment to say the synthesis is kept.

A test should start with the destination cleared and check that saving shows the destination message and stores nothing for that CPF. It should then select a destination, save, finalize, and confirm the situation is "Finalizado" and the sintese is unchanged.